The report tests seed BDAvt with hand-written rows that never pass through the import. They can drift from what the import really writes, and they need their own database connection. I want the report buttons tested on the sale the import itself produces from the sample order files. That sample sale must be rich enough for the reports: several cashiers, a second pos, dollars, a courtesy, a discount, tips, dining-room and take-away sale types, and cash in and out. The POS configuration the import reads must carry the exchange rate and the two sale-type PLUs. The import tests must keep passing on the richer sale.

Today `Form1Tests` reads `data/order.que` inline in each test that needs it. `CfgPos` builds a fixed-width configuration string. After the `1234567890` field it has `9999` and 25 spaces before the comisionista prefix `88`, the department `0010` and the commission rates. The import assertions are pinned to the current small sale. The items below PLU `9` add up to 255. There is a single `91101` cash row of 175, so its test selects `AvtAn9_Imp` directly and not a sum. Meanwhile `ReportesTests` opens its own SqlConnection, empties the Avt tables and inserts two invented accounts with their items, payments and employees.

The problem is that the report tests and the import tests describe two different sales. I would rather have one sale, imported once through `Importar`, that both classes use. That means the report class has to reach the sale text and the configuration from `Form1Tests`. So I make the file contents a `Friend Shared ReadOnly` field that is read once. The missing-PLU test can then also start from that field with its replacement applied, and stop rereading the file. A catch is that a missing `data/order.que` now fails in the type initializer for every test in the class, not just in one test. That is acceptable, because none of them can run without it.

The richer sale needs configuration that the current string lacks. The report comments mention an exchange rate for dollars and the sale types dining room and take away. The 29 characters after `1234567890` are where these go. I put `18` padded to four, then `95001`, `95002`, and 15 spaces. That is 4+5+5+15 = 29, so `88`, `0010`, `0.10 `, `0.05 ` and everything after stay at the same offsets. I probably still need to confirm against `Leer_CfgPos` that these offsets are the exchange-rate and sale-type slots. The comment above `CfgPos` has to say what the new fields mean.

With the sample sale growing, some expected values move and others must not. Account 000104 on pos 06 brings another item, with a discount, and another cash payment. The sum of items below `9` becomes 350. `91101` now appears more than once, so that assertion becomes a `SUM` and expects 224. The void on `10202` at 25, the 175 charged to account 000101 and the `TACOS AL PASTOR` name at `A0002` should stay as they are. The new data is meant to add to the sale, not to disturb account 000101. The missing-PLU test should still report account 000101 with `10299 REFRESCO`.

Outside this class, the report tests lose their SQL seeding and depend on `Importar` having run. The form also needs its zero-display checkbox `chkZro` to follow `mExhZro` at the point where the position and location labels are set. That way the reports see the configuration the import read. The tests should pin the new totals exactly, so that a shift in the configuration offsets or in the sample data shows up as a failure and not as a quiet change in the reports.